Calling the area initialisation a second time, after the configured domain has changed, must move the derived endpoints such as the audio recognition and chat video URLs onto the new domain. Nothing checks this today, so a regression to stale or cached endpoints could go unnoticed.

AIAudioToTextProcess.InitArea(true) probably builds the endpoint URLs on GoConfig from the cnDomain format string by filling its {0} placeholder with each path. The worry is a second call that keeps the first results instead of rebuilding them. That would leave AudioRecognitionUrl or ChatVideoUrl pointing at the old domain after the domain is switched. I don't plan to touch the production code. I want a test that pins the behaviour so it stays true.

The test swaps cnDomain for an unreachable loopback template on port 1 and calls InitArea(true). It then asserts the exact AudioRecognitionUrl, the full template with the documents path, and that ChatVideoUrl starts with the new host. GoConfig is global state shared by every test. So I save cnDomain, restore it and re-run InitArea(true) in a finally block. After that I assert the URL matches its value from before the test. That proves a later re-init also moves the endpoints back, and it leaves clean state for the other tests.